Several local names in the room code say the wrong thing, and that makes it harder to read. The field `currentRoom` actually holds the room two steps back that is about to be torn down, not the current room. The coroutine that renders floor textures uses a bare `count` for what is really the floor index. A fog fade value is just called `fog`. Please rename these so each name says what it holds. Behaviour must not change at all. This belongs with a wider naming tidy-up across the project, so later edits to room loading and teardown are less error-prone.

The most misleading name is the `currentRoom` field. The activation code sets it from `GetPreviousActiveRoom()`. If that is non-null, it calls `GetPreviousActiveRoom()` again on the result, and then calls `Degenerate()` on whatever comes back. The comment above that block already says it walks back two active rooms and tears down only the older one, so the player can still turn back through the door of the room they just left. A reader who sees `currentRoom.Degenerate()` could easily think the active room is being destroyed. I'll rename it to `olderRoom`, which matches the comment's own wording. The logic stays exactly as it is: two null checks, then one `Degenerate()` call.

I'm keeping it a field and not turning it into a local. That would be tidier, but it changes the class's shape, and this task is meant to be purely a rename. The field is not public. Before changing it I still want to search the rest of the class for any other reads or writes of `currentRoom`, so the rename is complete and the build is clean. The same goes for any serialized or reflective use, which I'd probably not expect for a private field.

In `GenerateFloorTextures`, the loop variable `count` runs from 0 while it is less than 6. It picks the render texture and the ceiling, floor, wall and trim materials for that floor. It also sets the camera height to `(count + 1) * floorHeight + distanceFromGround`. Naming it `floor` makes that formula read the way the comment describes it: the camera for floor n sits one floor above the one it maps. The bound of 6 and the increment stay the same. `floor` doesn't shadow anything in that method as far as I can tell, but I'll confirm there is no member called `floor` on the class that this would hide.

The fog value becomes `fogAmount`. It is still computed with `Mathf.InverseLerp(50, 65, distance)`, clamped to between 0.001 and 0.99, and written to `_FadeAmount` on `materialFXAAPreset3`. That way the name matches the shader property it feeds.

The sibling files get the same treatment. In the water effect, `main` becomes `lifeFraction`, `fmod` becomes `strength` and `s` becomes `size`. In the player, the misspelt `currentAcceleraton` becomes `currentAcceleration`, `crouchHeight` becomes `headClearance`, and `accel` in `CheckForward` becomes `horizontalVelocity`. The room generator gets similar renames. There is no behavioural edge case, since every rename is local or private. A test would only need to confirm that the project compiles and that room activation still degenerates exactly the room two back. Fog fade values and floor texture assignment should be identical for the same inputs.